The formula classes in the FML namespace, such as Channel, are cluttered with "Token / RID / RVA / File Offset" comments above the class, constructor and Run method. They tell a reader nothing about the formula and go stale with every edit. They should go so the source is easier to read and maintain.

In Channel, the class, the constructor and Run each carry a comment of the form "Token: 0x… RID: … RVA: … File Offset: …". The class, the constructor and Run all have one. The fields N and N1 already have none. These numbers say nothing about what the formula computes, and nobody updates them when the code moves. They are noise at best and misleading at worst. The fix is to delete them outright. Rewriting them as real documentation would be a separate job, and a blanket style rule would leave the existing lines in place anyway.

Behaviour must not change. The AddParam calls, their defaults and bounds, the STARTING UpdateState and the body of Run all stay exactly as they are. The same cleanup belongs in the sibling formulas Speed and astCycle. There the fields also carry these comments, so those go as well. Other FML classes probably need a look too. No new test logic is needed. The project should still build, and the existing formula tests, if any, should pass with identical parameter lists and outputs.